Several identifiers in the Dr. Power code are misspelled or confusing. In the power-status reader, the local result variable has the same name as its type, `DrPowerInfo`, and the WMI parameter variables have typos ("Pameter", "Mmanagement"). In the taskbar application, `ResiterApplicationRun`, `ShowPopDailog` and a local `statuText` are misspelled. This makes the code harder to read, search and maintain. I want all of these spelled correctly and named consistently, with no change in behaviour. Power status reading, startup registration and the low-voltage popup should all work exactly as they do now.

`GetPowerStatus` creates a local named `DrPowerInfo`, the same name as its type, and sets both flags to false. It builds the input parameters for the WMI `device_status` method on the BRIVERIAManagement instance and sets `device_id`. It then invokes the method, reads `ctrl_param` as a UInt32, disposes the parameter objects and the management object, and decodes the value. Bit 0 is the switch-on flag and bit 1 is low voltage. If a `ManagementException` is thrown, it logs the exception and returns the object with both flags still false. The two parameter variables are named `briveriaManagementInvokePameterOut` and `briveriaMmanagementInvokePameterIn`. They differ in spelling from each other, and both misspell "Parameter".

There is no functional fault here. C# accepts a local that shadows its type name. The problem is that readers have to work out whether `DrPowerInfo.FunctionEnable` is a static member or an instance member, and the typo'd names make text searches fail. I'll use camelCase `drPowerInfo` for the local. I'll give both parameter variables the same correctly spelled prefix so they read as a matched In/Out pair.

I'm keeping this a pure rename. I will not reorganise statement order, disposal or the bit decoding, so behaviour stays identical and the result is easy to review. The string literals must stay exactly as they are, because they name the WMI method, its parameters and the instance key: `device_status`, `device_id`, `ctrl_param` and the instance-name format. Only the C# identifiers change.

The same cleanup applies to the taskbar side, and there renames cross method boundaries. `ResiterApplicationRun` is public static, and the installer's `Commit` calls it before `StartUpDrPowerTaskbarApplication`. `ShowPopDailog` is public and is called at startup, from the reminder timer and from the DrPower event handler. I'll update every call site and the doc comment on the notify timer handler that names it. Because both methods are public, I still need to search the rest of the solution for other references, including anything that might call them by name at run time. The `statuText` local in the tooltip text is only local, so renaming it is safe.

Verification is mainly that everything compiles and that any project-wide search for the old spellings finds nothing. A test for `GetPowerStatus` should pin down the decoding: a ctrl value of 0x3 sets both flags, 0x2 gives low voltage only, 0x1 gives switch-on only, and 0x0 gives neither. A `ManagementException` should still return both flags false. Installation should still register the Run entry and launch the application. The popup should still appear at startup when low voltage is already flagged.